Cables laid by a roof element do not get a usable, unique identifier. Every place that builds a Kabel passes something different as the first constructor argument: the element's scale factor in some routing routines, the parent control or the main panel in others. Junction boxes then record `kabel.ID` through `setKabelID`, and that value means nothing reliable. I want every cable created on a roof element to get its own distinct number at creation time, the same way at every call site. Then boxes, the cable list and any later lookup by cable number all point at the right cable.

In this file there are four routing paths that end in `New Kabel(...)`: the right and left cables of the Sonderform connection, and the two side-closing shapes, `SeitenAbschlussVonUntenNachObenRechts` and `SeitenAbschlussVonObenNachUntenLinks`. Each one passes `Me.ScaleFactor` as the first argument. The remaining arguments are offsets, the relative scale `m_ScaleFactor / Me.parentRoof.ScaleFactor`, the laying mode and the form. So the scale is handed over twice, once raw in the first slot and once as a ratio. Right after construction, `p_AnschlussDoseModul1.setKabelID(kabelRechts.ID)` and `setKabelID(kabelLinks.ID)` store the cable's ID on the box. Whatever ID the cable ends up with therefore comes from a slot that currently holds a scale factor.

The sibling routines on RoofElemente are no more consistent. They pass `Me.Parent`, or `Me.pnlMainFromRoofElements`, in that same first position. One comment notes that a box is linked to an unsaved cable "so that a cancel can find it again by cable number". That only works if cable numbers are distinct, and with a control or a float in that slot they are not. The root cause is that no single owner hands out cable identities.

I am making the roof element the owner. It gets a small per-element counter that returns the next cable number, and every construction site passes that value as the first argument. I prefer this to having Kabel pick its own number, for example a shared static counter inside Kabel. Numbers should be scoped to the element that holds `listeKabel`, because that list is where lookups by number happen. Deriving the ID from `listeKabel.Count` is also out: it breaks as soon as a cable is removed and a new one reuses the count. The other arguments stay as they are, so offsets, scale ratio, laying mode and form keep their current meaning. The parentRoof ordering comments also stay accurate, since the ratio still reads `parentRoof.ScaleFactor`.

A few edge cases matter. In the Sonderform path the right cable is only built inside a branch, so the counter should advance only when a cable is actually created. That way gaps do not hide real duplicates. Cables restored from a saved project probably carry their own IDs, so the counter must not hand out a number that already exists in `listeKabel`. I still need to check how loading seeds it. Two other call sites read `parentRoof.m_ScaleFactor` directly rather than the `ScaleFactor` property, and I am aligning them while I touch those constructor calls.

This affects more than this file. Every `Kabel` / `Controls.Kabel` construction on RoofElemente has to switch together: the Sonderform routes, cable ends, raceway waypoints, start and end stubs, and the straight and arc module links. If any site keeps passing `Me.Parent`, it either fails to compile against the constructor or silently produces a bogus ID. I also need to confirm the Kabel constructor's first parameter is typed as the ID, and that `.ID` and `.Name` come from it, because some sites store `Name` on the poles instead of `ID`.

A test should lay several cables on one element through different routines and assert that their IDs are pairwise distinct. It should also check that the ID stored on each box via `setKabelID` matches a cable actually present in `listeKabel`. A second case should add a cable after removing one and confirm that no existing ID is reused.